Project and table names that users store are pasted straight into page markup and link query strings on the About, Project list and table-copy pages. A name with characters like &, < or quotes breaks links and rendering. Names should display as plain text and survive round-tripping through links. The table copy should also report a failed request instead of hanging silently.

Right now the Project list row template builds its ProjectTableList link with the raw {{d.ProjectNameEn}}. The table-copy page interpolates table.TableName into a checkbox title attribute as is. From the test's expectations, the About page probably does the same with field.ProjectNameEn and ProjectNameCn in headings and links. Any name with an ampersand, a hash or a quote therefore corrupts the query string or the markup. The fix is to percent-encode values that go into URLs with encodeURIComponent. Values that go into HTML get escaped: layui.util.escape where layui is loaded, and a small esc helper on About. I won't strip or validate names at save time, because existing data would still break. The copy request's promise chain has no catch, so a network or parse failure leaves the loading layer open. I'll close all layers and alert the translated "CuoWu" text, and fall back to data.message when msg is absent. The test should fetch each page and check that the encoded and escaped expressions appear in the served markup, and that the catch handler is there.